In the player rating panel, the local variable holding the Glicko text that goes into the TR subtitle is named `rd`. That reads like the rating deviation, but the variable actually holds the whole Glicko display string, so the code misleads whoever touches it next. Rename it to match what it holds, with no change to what players see.

Today the code builds one string: "?" when `p.IsRatingHidden`. Otherwise, when `place.HasValue && rankedTotal > 0`, it is the plain `p.Glicko` formatted with "{0:0}", and in the remaining case it is probably the rating together with its ± deviation, as the comment above the assignment says. That string goes into `_trSub.text` after "Glicko ", either on its own or after the "top N%" part. Calling it `rd` suggests it is only the deviation. It is the full rating text, so the name is wrong and a reader could think the deviation is being printed by itself.

I am giving it a name that matches the "Glicko " label it follows. I am not splitting it into separate rating and deviation variables, because the branching already decides which form to show and doing so would only add lines. This is a pure rename inside this method. The two uses in the `_trSub.text` ternary need the new name too. Output stays the same, so an existing display test, if there is one, should pass unchanged. It would cover the hidden, ranked and unranked cases.